The six generic diffuser series (TDF-2014, WD-2014, ADLQ-2014, DLQ-2014, VSD35-2014, VSD50-2014) take their input only from the room wizard. At the moment they do not behave that way throughout the application. They should be absent from the main form's product tree while ordinary series such as AGS-2014 stay there. The room wizard should still offer them, for example ADLQ-2014 for an interior room. Their technical results should appear under the caption "Technical data". Showing them in the tree invites input that does not apply to them.

Parts of this live outside the test file and still need a look. I need to find where the main form fills `tvwProduct` from the series repository, and where the generic series get their first `TechnicalPropertySetsOutput` name. My guess is that the tree lists every series it finds, the six generic ones included. Their property set is probably named with some generic or internal label rather than "Technical data". The wizard path through `NonSlotWizardResultService.BuildWizardGridData` already seems to return them, and that must not break.

I would rather exclude these series explicitly when the tree is built than remove them from the repository, because the wizard and `IProductFactory.GetProduct` still need to reach them by `SerieID`. Filtering by series text inside the tree keeps the data whole and limits the change to presentation. The caption fix belongs wherever the property set for these products is named. Edge cases: the tree is nested, so the exclusion has to hold at every depth, not only for root nodes. It must also leave sibling series like AGS-2014 untouched.

The test should run the real `MainForm` and show it so the tree gets populated. It should locate the `ProductTree` control and walk all the nodes recursively through a small helper. It then asserts two things: AGS-2014 is present, and the set of "Serie" values has no overlap with the six generic series. It should also check that the wizard still returns ADLQ-2014 for a 6 by 8 "INT" room, and that ADLQ-2014's first technical property set is named "Technical data".